In the ContextMenu's automatic placement path, the four locals that hold the caller's positioning parameters are named tmpH, tmpV, tmpOH and tmpOV. These names say nothing about what they hold. They should have descriptive names so the save-and-restore logic reads clearly, with behaviour left exactly as it is.

In the automatic placement branch, the code first reads the browser size from ContextMenuService.GetDimensions(). It then copies HorizontalReferentiel, VerticalReferentiel, HorizontalOrientation and VertialOrientation into four temporaries. Next it picks placements from _dimensions against half the width and height, calls UpdateMenuStyle(args), and finally writes the four saved values back. The existing comment already explains that the restore keeps the automatic choice from overwriting what the caller set. Even so, tmpOH and tmpOV are cryptic, and it is easy to pair the wrong temporary with the wrong property during the restore. I'm renaming them to savedHorizontalReferentiel, savedVerticalReferentiel, savedHorizontalOrientation and savedVerticalOrientation, which matches the comment's intent.

This is a pure rename of locals. The property VertialOrientation keeps its odd spelling, because renaming it would touch its callers. I only make sure the new local is spelled correctly. Each saved value must be restored to the property it came from, and the restore must still run after UpdateMenuStyle. The existing placement tests should keep passing without changes. One test worth having, if it isn't already there, checks that the caller-set referentiels and orientations are unchanged after an automatic placement.